The Implements attributes on the variable-root domain classes (name, comment dictionary, type relation, type organization unit relation) still use the old scattered id constants such as AttributeId and RelationId. The project is moving to one central, per-domain-object id catalogue, so these bindings must follow suit and say plainly which object's attribute or relation they implement. Separately, the identifier class here overrides Equals but not GetHashCode, so equal ids may hash differently and break dictionary or set lookups. Both should be fixed.

In this file, a nested id class compares m_TopologyId, m_AggegationId, m_LocalId and m_NewObject in its Equals override but provides no GetHashCode. Two ids that compare equal can therefore fall into different hash buckets, which breaks the contract any dictionary or HashSet keyed by these ids relies on. I add a GetHashCode that XORs the same four fields Equals uses. m_AggegationId is probably an int, so I use it directly, and I call GetHashCode on the rest. XOR is enough because the only requirement is that equal ids hash equally. Perfect distribution doesn't matter here. A host-based id elsewhere needs the same treatment using its own m_Guid, m_LocalId and m_NewObject.

The other part is the id migration. NameAttribute, CommentDictionaryAttribute, TypeObjectRelation and TypeOrganizationUnitRelation are bound through AttributeId.* and RelationId.*. I switch them to DomainObjectIds.VariableRoot.Attributes.* and DomainObjectIds.VariableRoot.Relations.*. The old RelationId.Type becomes Relations.TypeObject, so I need to confirm that name carries the same numeric value. The same holds for every renamed constant, since these ints drive attribute and relation dispatch and persistence. The file may need a using for the Interfaces namespace, as other files do, and I'll look at the existing usings before adding it. The migration has to be applied consistently in sibling classes such as ParallelBranch, VarDeclarationLoupe and the invocation partition attribute.

For tests, one should check that two equal ids give equal hash codes and that one inserted into a HashSet is found by lookup with the other. Another should resolve each variable-root attribute and relation by its new id to the expected implementation, so a wrong constant value is caught.